When a function returns by popping the return address into r14 with ldmia, the Thumb/ARM state set on exit comes from the stale ctx.R14 rather than the popped value. Exit state should follow the bit 0 of the actual return address, or callers resume in the wrong instruction set.

Right now the ldmia r13!, {r2,r3,r4,r5,r6,r14} block reads the saved return address into a local, temp_r14. That local drives JumpCycles and the return decision, but it is never written back to ctx.R14. After the block, at no_tail_return, the code rebuilds CPSR's T bit (bit 5) from ctx.R14 & 1. So the state flag comes from whatever r14 held before the pop, not from the address we are returning to. When the caller's mode differs from the value left in r14, the state comes out wrong.

The fix I want is to compute the T bit from the popped value. temp_r14 is scoped inside the braces, so I'll declare it before the block and assign it inside, then use it in the WriteCPSR call. I'd rather not write it back into ctx.R14 just to feed this one line, since that adds a side effect I don't otherwise need. The same pattern shows up in other recompiled functions under other names (_rlist_spsr, jumpTarget, tmp10, targAddr), so those need the same treatment. C#'s definite-assignment rule should be checked where the exit label can be reached by a path that skips the pop. A test should return to a Thumb caller (odd address) with an even stale r14 and check that the T bit is set.